Floor-type announcements sometimes report "snow" on tiles that have nothing to do with snow. Any sprite name that merely contains the letters "ice" somewhere inside a longer word is misread as snow. Players relying on speech get wrong terrain information and need accurate floor descriptions.

The floor classifier lowercases the sprite name and checks categories in order, and the first match wins. The snow rule fires on "snow", "tundra" or any occurrence of "ice". That last test is a plain substring match, so a name with "ice" inside a longer word is caught by the snow branch before later branches such as carpet or grass ever run. The neighbouring carpet rule already guards short prefixes with StartsWith ("rug", "mat") for the same reason. I'll make "ice" a prefix test as well, which keeps names beginning with "ice" classed as snow.

The trade-off is that a name with "ice" in the middle but not at the start, with no "snow" or "tundra" in it, no longer counts as snow. I accept that. A test should check that an ice-prefixed sprite still gives "snow", that "snowrock" and "grasspath" keep their categories, and that a name containing "ice" only in the middle is no longer classed as snow.